Some local names in the roguelike level-up passive node code are hard to read. The combined main/sub-type lookup key is called `type`, which reads like a type or an enum. Node extension records are called `e`. Someone reading the sub-category grouping, the main-type count or the max-times check has to stop and work out what these hold. Please give them descriptive names, with no change in behaviour.

Three places use vague locals. In the loop that fills m_SubType2Nodes, `type` holds MainType * 10000 + SubType. The comment above it already explains this is a packed lookup key that stays unique only while SubType is below 10000. Still, the name `type` suggests a plain type value, not that key. In the loop that counts nodes by main type, and in the check that compares count against MaxTimes, the LevelUpPassiveNodeExtension fetched from DataManager is named `e`. I'm renaming these to `subTypeKey` and `extension`.

I could pull the key packing into a helper, since the formula is probably repeated wherever m_SubType2Nodes is read. That would change structure beyond a readability fix, so I'm leaving it for now. Each rename is local to its method, so nothing outside changes. I only need to check that the new names don't clash with a field or with another local in the same scope. The max-times check keeps its null guard, still returning true when no extension exists, and still compares with `>=`. Behaviour should be identical. Existing tests on grouping, counting and the max-times check should pass unchanged, and no new test is needed.